The recording-end-time code in the tuner scheduling logic carries redundant casts: the program length is unboxed as short and then cast again to int, and the rating is compared against an explicitly cast byte literal. Behaviour must stay identical. The goal is simpler, more readable arithmetic.

Right now the computation of myTuner.recEndsAt unboxes recordThis["length"] as short and then casts it to int before multiplying by 60. The extension for back-to-back programs does the same with nextTable.DefaultView[i]["length"] before calling AddMinutes. The unbox to short has to stay, because the boxed value is a short and unboxing it straight to int would throw. The int cast after it adds nothing, since a short already widens implicitly to int in the multiplication and to double in AddMinutes. Likewise, the (byte)5 on the right side of the rating comparison is pointless, because both sides end up compared as int.

So I drop only the outer casts and the literal cast and keep the (short) and (byte) unboxing. The results are identical for every length, including negative or zero values, and for the rating check. A test should confirm that recEndsAt comes out the same for a given start time and length, and that a next program with rating 5 still extends the recording by its length.